The QR scan command can get stuck. If a scan fails to start, the button stays disabled for good and the scanner keeps a stale listener. When a popup closes, bound controls are not told that scanning is possible again. A scan that reads a code while the popup is closing can also lose the value that was read. Scanning must always be repeatable and must always report what was read.

Right now `_isScanning` is set when a scan starts and is cleared only in `Page_Disappearing`. In the failure path of `Execute`, the catch only releases background NFC scanning through `HomeViewModel`. So if starting the scan throws, the flag stays set, `CanExecute` keeps returning false, and `OnRecognized` stays attached to `_scanner.Recognized`. I will unsubscribe the handler and clear the flag in that catch, and update the doc comment so it names both places that clear the flag. In `Page_Disappearing`, setting the flag back to false does not notify anyone, so buttons bound to the command can stay greyed out. I will call `Enable()` right after the flag is cleared. That should raise the can-execute notification, but I still need to confirm what `Enable()` does.

The second problem is ordering in `OnRecognized`. `_recognized` becomes true before the timer is cancelled and the scanner is stopped, but `_recognizedValue` is only assigned after `StopScanAsync` has been awaited. If the popup closes during that await, `Page_Disappearing` sees `_recognized` as true with no value set. Assigning `e.Title` before cancelling and stopping closes that gap. I am keeping the existing publish. The RFID command gets the same reordering.

Tests should cover three things. A start failure must leave the command able to run again with no handler attached. Closing the popup must raise the can-execute notification. A read that races with teardown must still report the scanned title.